When the error service finds a message in its catalog (for example a warning raised through of_appwarning), nothing is shown. The found message should have its placeholders filled with the passed values and be displayed, so users actually see the warning.

Right now the method only acts when of_findmessage returns c__const.error. In that branch it builds and opens a box of its own and returns c__const.error. When a message is found, control falls straight through to return li_return, so ls_text is loaded and then dropped. Every defined catalog message, such as one registered through definemessage, is silently swallowed. The local lnv_string is declared but never used on that path, which suggests the display step was simply missing.

After the not-found branch, and before returning li_return unchanged, I fetch the string service from gsrv.of_getstringsrv(). I use its of_substituteparms_2_1875022546 to replace placeholders like %1 in ls_text with aa_values. Then I show the result through gmgr.msg.of_messagebox. I reuse the existing services rather than formatting by hand, so substitution behaves like it does elsewhere. The comment needs updating too. A test should define a message with %1, raise it with a value, and check that the logged output contains the filled-in text.